The user and element classes keep level, day range, hours, working days, e-mail address and e-mail usage in protected fields. Callers cannot set or read them, so our tests reach in with reflection, and that breaks whenever a field is renamed. These values should be ordinary public settings, and the weekday flags should be readable. A user built by hand with only its group id should update its membership cleanly, without a message box. The tests should also confirm that Insert copies permissions for the configured system, and that Update stores the boss id.

Today the element base class holds m_NIVEL, m_DIAINI, m_DIAFIN, m_HORAINI, m_HORAFIN, m_DIAS, m_EMAIL, m_UseEmail and the seven weekday booleans as protected fields with no public accessors. The test helper works around this with a shared Campo property that uses BindingFlags.NonPublic reflection, plus a Permisos function that digs m_Permisos out of the loaded CLS_PERMISOS. NuevoUsuario uses that reflection to seed level 5, days 10 to 15, hours 06:00 to 12:00 and "*". Those tests depend on private names instead of the class's behaviour.

The fix I prefer is to give the element class public properties: read/write Email, Nivel, DiaIni, DiaFin, Dias, HoraIni, HoraFin and UseEmail, and read-only Lunes through Domingo. The weekday flags stay read-only because they look derived from the Dias string. The load test shows "**    *" giving Monday, Tuesday and Sunday, so letting callers set the flags separately could make them disagree with Dias. With these properties in place, NuevoUsuario can use a plain object initializer and also give each user an e-mail address and UseEmail = 1. Campo, Permisos and the System.Reflection import can then go. Another approach would be to keep the reflection and centralise the field names, but that still ties the tests to internals.

Without Permisos, the test that loaded a user under "SIS" and then "OTRO" and compared held permissions has no way to look inside. I will move that check onto what Insert writes. The existing Insert test copies U1 and expects "1 U1" in dbPERMISOS. I will run it in a loop for "SIS" producing "1 U1" and for "OTRO" producing "2 U1 OTRO". Each pass uses the id returned by Insert instead of a hard-coded 2. The loop sets CONFIG.CLAVE_SISTEMA before each load. This still pins that the permissions loaded and copied belong to the configured system, and it checks the stored rows.

For Update, the caller-built user case concerns me. That user sets only GroupId, and the membership code then builds "INSERT INTO dbRel_GROUP_USER ... VALUES " from GroupsIds. The guard is currently GroupsIds IsNot Nothing. I will change it to GroupsIds.Count > 0 so that an empty list never reaches the insert. That only holds if GroupsIds is never Nothing at this point, otherwise .Count throws. I still need to check how GroupsIds is initialised and how GroupId feeds into it. I also need to check what the code after the If does when the list is empty.

For tests, I will move the timer that closes message boxes out of the AyudaF4 test into a shared BaseDePrueba.Mensajes helper. The helper runs an action, closes any form that was not already open, and returns the captions. The caller-built Update test wraps Update in it, asserts that the returned list is empty and that Update still returns 0, and asserts that dbREL_GROUP_USER holds exactly {1} for user 1 and that both stored permission rows remain. The AyudaF4 test becomes a one-line use of the helper expecting {"Información"}.

I will also tighten the other tests. The full Update test creates the user with IdJefe:=9 and asserts IDJEFE is 9 next to the name and encoded password. The load test extends its joined string with Email and UseEmail, expecting "u2@correo 1". The level and schedule test reads Nivel, DiaIni, DiaFin, HoraIni and HoraFin formatted "HH:mm", Dias and the weekday properties, expecting "99 3 20 06:00 17:00 **    *". It also keeps the check that a position with level 1 gives Nivel 1.